When a run ends after the player has met a beast or a bird, that obstacle is meant to appear on the menu background. Tapping it there should give ten thoughts, and the new total should be saved to the user data file straight away. Nothing checks this today, so a break anywhere along that path would go unnoticed: the obstacle not being shown, the tap doing nothing, or the reward never being saved. I want an end-to-end check that plays real runs, one ending on a standing beast and one on a flying bird, and confirms this behaviour through the real menu.

The useful run helpers already live in InRunTests. Step waits for a physics step, Fly taps to hold a height until a condition holds, Place drops a game prefab near the player, and Meet keeps placing an obstacle until an effect is seen. All of them are private, and Meet always places its obstacle 2 units ahead at the player's height. A penguin stands on the ground and a parrot flies, so I need to choose where each one goes. I will make these helpers internal and give Meet dx and dy parameters. Their defaults stay at 2 and 0, so the existing callers behave as before.

The new test goes next to the other menu and game-over checks. Each run should end on the results screen, not on name entry, so I write a scores table holding ten better scores and boot from that data path. ProgressTests uses the same approach. Then btnAgain restarts the run, and one loop can cover both Tropic/ob_beast_penguin and Tropic/ob_fly_parrot. For each obstacle I wait until the player exists, the play screen is current and timeScale is 1. I hook both the ground and the fly obstacle collision events. I fly until horizontalVelocity is above the vehicle's minVelocity, so a hit is a roll and not a sure smash. Then I meet the obstacle 1 unit ahead, lowered by 1.5 for the beast, until a hit registers. After that, Sea/killer_beast placed just below ends the run. I expect the beast or bird that was met earlier to be the one carried to the menu, not the final blow, but that still needs a look in the game-over code.

On the menu I search the Entity objects for one whose Prefab is the loaded template and whose parent is named MenuBackground, allowing up to 30 seconds. I send it OnClick and assert two things: thoughts rose by exactly ten, and UserData.json holds the new count. That pins down both the reward and its save, and the prefab match makes sure the right kind of obstacle is shown.

One risk is a tutorial tip that is still waiting when the run ends. It could freeze the menu and stall the second loop. TutorialManager should therefore also deactivate on GameOver, not only react to GameStart.